A SecurityPackage that goes through binary serialization loses its domain right mappings. After the round trip, GetRightsForSecurityDomain returns null for every domain, even when the original package had rights per domain. Copies of a package should answer domain right lookups the same way the original does.

Right now the serialization constructor and GetObjectData write and read only three fields: securityIdentityPackage, securityAttributePackages and securityAttributes. The constructor's own comment says the domain right mappings, cached rights and the read-only flag come back as null or false. That is why GetRightsForSecurityDomain returns null afterwards. I want the mappings to survive. Cached rights and the read-only flag can stay unserialized, because rights can probably be recomputed.

My plan is to store securityDomainRightMappings as a value in GetObjectData and read it back in the constructor. Then I call RefreshDomainRightMappings, so the lookup table behind GetRightsForSecurityDomain is rebuilt from the array. Serializing that derived table directly would be the other option, but it is redundant, and I'd rather keep one source of truth. SecurityDomainRightMapping is not marked serializable, so it needs [Serializable]. Its nested moniker and right types still need a check that they serialize too. The mappings may be null, so RefreshDomainRightMappings has to handle a null array. Streams written before this change have no such entry, and GetValue would probably throw on them. That needs a look if old payloads matter. The test should round-trip a package with a "north" mapping and assert that the copy returns the write right for that domain.